In the method that builds extent lines for bend-up features such as beads, the two trimmed offset lines are held in variables named `trimmedCurve2` and `trimmedCurve3`. These numbered names say nothing about what the curves are. That makes the bead branch and the fallback branch hard to read and easy to mix up when someone maintains them. The variables should have names that say they are the first and second extent lines produced on either side of the midpoint. Behaviour must stay exactly the same: the same curves, added in the same order, under the same conditions.

Right now the method builds two lines parallel to the input line's direction. One passes through `point1` and the other through `point2`, which is `midPoint` offset by half the length along `-offsetDirection`. Each line is trimmed with `TrimHelper.TrimLineWithFlatFace`, the first against `modelerFace` and the second against `face`. The results go into `trimmedCurve2` and `trimmedCurve3`. Each non-null result is then appended to `extentLines`. In the bead case, with an identity `transformFromMaster`, they are added directly; with a non-identity transform they are wrapped with `OblaLio.Geometry.TrimmedCurve.Create`. A later branch repeats the transformed add as the fallback when offset lines cannot be computed. The numeric suffixes probably hint at some earlier `trimmedCurve` in the method, but they carry no meaning. A reader has to trace back to see which curve came from `point1` and which from `point2`.

I'm renaming them `firstExtent` and `secondExtent`, because that is what they become: entries in `extentLines`. The names also keep the first/second pairing with `point1`/`point2` and `line1`/`line2`. I considered naming them after the face each is trimmed against, but `modelerFace` versus `face` isn't a clearer distinction, and the caller only cares about their role as extents. I'm not pulling the duplicated null-check-and-add blocks into a helper here. That would change structure, and this is meant to be a rename only.

Every use sits inside this method: the identity and transformed bead branches, and the fallback branch. All of them have to change together, or the build breaks. The null checks, the order of adds (first, then second), and the transform handling must stay untouched. No test needs new assertions. The existing coverage of bead and offset extent creation should pass unchanged, and it's worth confirming that it still produces the same curves in the same order.